Every face of a loaded model is treated as if it were the last polygon. The per-face geometry worked out in this loop, probably the face normals, comes out the same for all faces, so views and edits that rely on it are wrong. Each face should use its own edges.

The loop runs `face` from 1 to NP. For each face it looks up the line for edge 1, then lines for edges 2 and 3. From each line it reads the end points through L1 and L2, and their coordinates through SXC. But the lookups index NOL with NP instead of the loop variable. So every pass reads the edges of polygon NP, and whatever is stored per face ends up as a copy of the last polygon's result. The trailing comments already point to NOL(f, 1) and NOL(f, g), so a per-face lookup was clearly meant. The fix is to pass `face` in both NOL calls. Nothing else in the loop needs to change. A model with a single polygon behaves the same either way, which is probably why this went unnoticed.

A test should load a closed shape such as an axis-aligned cube of 12 triangles. It should check that the per-face results differ across faces. For example, for each axis there should be a face whose VH value along that axis is above 0.5, which cannot hold if all faces copy the last one. I still need to check which other routines read these per-face values after this loop.